The raid arena currently fights only Gun Turrets: every round, every wave is the same single enemy type at a fixed group size. Raids should draw their waves from the same enemy pools the gameplay floors use, so the mix of enemies varies the way a real raid does and the arena plays like the actual game.

Right now RaidScene builds the managers and then overrides their enemy pools. It gets ArCombatPrefabs from them and makes a one-element pool holding a Gun Turret (ArGunBody on ArTurretLegs, BULLET module). Then, through reflection, it writes that pool into every field whose name starts with "enemiesFloor". The stated reason was determinism: CreateEnemies and GenerateMiniboss pick with an unseeded System.Random, so only a single choice kept the waves identical from run to run. That is exactly why raids feel flat. It also hides whatever the floors really configure.

The fix is to call Managers() and leave ArCombatPrefabs alone, so the waves use the floor pools. Once the reflection loop is gone, the System.Reflection import is no longer used. The header comment should then say that waves come from the floors' enemy pools. It should also say the enemy prefabs here serve the tutorial rooms. Whether EnemyPrefab is still used elsewhere needs a look.

The trade-off is that waves are no longer reproducible, because the picks stay unseeded. A test should therefore not pin exact enemy kinds. It should check that the pools are whatever Managers() sets up, that each of the ArWhiteBoard.raidRounds rounds spawns enemies drawn from those pools, and that the HUD counter and ArRaidChest reward still follow.